The helper that brings the Lobby (or another scene) to a quiet state, answering the attendance calendar, notices, first-time help and offers along the way, is private to the league tests. A new post box test needs to start from a settled Lobby too. Make that settling usable by any test fixture, so tests share one behaviour instead of copying it.

Today Settle is a private static method inside LeagueTests. It loops up to 20 times. Each pass waits for a popup or for the settled condition: right scene, scene instance present, the wanted state, no open popups, view shown. It then clicks Ok on whatever popup has focus. The attendance popup gets special handling. After the first Ok checks today in, the next Ok waits for isReceive before closing. The post box test I'm writing has to open MessageListPopup from a Lobby in STATE.Wait, and it hits the same popups first. I could copy the method, but two copies would drift, especially the attendance rule.

So I'm moving it unchanged into the shared Players class as a public static method, next to ToLobby and Type. Inside Players, the call to Players.Type becomes plain Type. Players now needs the app.view and app.view.popup namespaces for Popup and AttendancePopup. LeagueTests drops its copy and calls Players.Settle at each of its four sites. The behaviour should stay the same, so the existing league tests are the check that nothing shifted. The new welcome-message test then uses it before taking all attachments and confirming the card count matches the server's member.